After a firmware update finishes, pressing "check update" on the device info page shows the latest firmware again instead of the newer firmware the gateway reports. When the gateway's check answer is a newer version, the page should offer to schedule that upgrade so users can install it.

The app test walks a lock through an OTA update. It reports version 3.5.0 and sees the success state. Then it runs UpdateFirmwareCommand as a check. Today the test only waits until the button is enabled again, UpdateInProgress is false and UpdateSuccessVisible is still set. That treats the gateway's answer as "already on the latest firmware". The fake gateway's reply to that check probably announces a newer image. The page has to stop ignoring it and switch to an available state, with the button labelled as a schedule action. That logic lives in the update view model and the check-response handling, which I still need to look at and change.

In the test, I assert UpdateButtonEnabled, UpdateAvailableVisible, and that UpdateButtonText equals the localized "device_info_firmware_schedule_firmware_update" string. I fetch that string through Helper.GetLocalizedString rather than hard-coding it, so the test holds under any locale. I also need to check that the localization key exists in the resource files. The wait message becomes "the upgrade available".